The block that builds a short search filter from the title in textBox1 and writes it into textBox3 is hard to follow. Its local variables have meaningless names (faf, faf2, contaf), so a reader cannot tell which one holds the filter being built, which holds the words not yet used, and which counts loop rounds. The comments already describe the algorithm, but the code does not match them in readability. I want the names to say what each variable is, in the same Italian style as the rest of the code, while the filter produced stays exactly the same.

The code takes mio.textBox1.Text and trims leading spaces only while the string is longer than 2 characters. It then strips all trailing spaces. If the title has no space, it is used whole. Otherwise words, each with its trailing space, are moved one at a time from a second string onto the filter until the filter's length is at least 6 and below 15. The loop stops when no space is left or when the counter reaches 100. A final pass strips trailing spaces, the result goes into mio.textBox3, and mio.creafiltri() is called. All three roles are hidden behind the names faf, faf2 and contaf.

This is purely a naming problem, so I will rename and change nothing else. The filter being built becomes filtro. The unconsumed remainder becomes resto, because it starts as the trimmed title and shrinks word by word. The round counter becomes giri. I considered restructuring, for example splitting on spaces and joining words, or pulling the logic into a helper. I decided against both, because the loop has quirks I do not want to change by accident. Reusing faf for the trimmed title before copying it into faf2 is one. Breaking at exactly 100 rounds is another. Splitting would also treat repeated inner spaces differently than IndexOf(" ") does.

The edge cases have to stay as they are. A string of 2 characters or fewer keeps its leading spaces. A one-word title passes through untouched. The filter can still end up shorter than 6 if the words run out. Once the filter reaches 15 or more, the loop keeps adding words, because the condition only ends inside 6 to 14. Looking for the next space in the remainder means the last word, which has no space after it, is never added. Each of these must behave identically after the renaming.

All the variables are locals in this block, so nothing elsewhere should need updating, and the existing comments already read correctly with the new names. A check should compare textBox3 output for a few titles before and after: "il nome della rosa" gives "il nome", plus a one-word title, a title with leading spaces, and a title made of very short words.